Selecting an aux video channel with a negative reference number throws instead of being treated as "no channel". Also, when the capture path is routed through an infinite tee, muting or unmuting the capture stream through the pin misbehaves. Both cases should degrade gracefully so preview and recording keep working.

The channel property only guards the upper bound, with refNr>=Settings.auxVideoChannels.Count. A negative refNr, probably used as an "unset" value somewhere, falls through to the list indexer and throws. Adding a refNr<0 check to the same early return gives null for both out-of-range cases, which callers presumably already handle for the high side.

For the capture pin, the code casts pPin to IAMStreamControl and stores it as capturePin. The comment after it says the capture path stays muted until ConnectCapture switches it on. When infTee is set, pPin is probably a tee output rather than the device's capture pin, so stream control on it may not act on the branch we mean, or may be unsupported. I'd rather store null when the tee is present, as an explicit "no pin stream control" state, than keep a pin that does the wrong thing. Code that uses capturePin needs a look to confirm it null-checks it and has another way to gate the recorder in the tee case. Tests should cover the channel lookup at -1, 0 and Count, and check that building the graph with a tee leaves capturePin null.